The challan report page's code-behind wraps many values in conversions that do nothing. Values that are already integers pass through Convert.ToInt32, strings pass through Convert.ToString or get .ToString() called on them again, and a throwaway DateTime local exists only to format today's date. This noise makes a very long page harder to read and review, and hides the few conversions that actually matter. I want these redundant conversions and temporaries gone across the page, with the rendered report, the stored-procedure parameters and the query-string handling behaving exactly as they do now.

The page builds its report by hand with HtmlTable rows and cells. Along the way it calls stored procedures such as sp_tbSampleTest and sp_tbTestMethod through dbobj.dbManager. Almost every AddParameters call for an id wraps the value in Convert.ToInt32: itemid, iTestTypeID, iTestID, testtypeid, testid, ItemID. Reader and output-parameter values are read with .ToString() and then fed into Convert.ToString, or into System.Convert.ToString, again. Cells bound to Result encode Convert.ToString(...).ToString(). The two date cells each declare a local retdt from DateTime.Now, format it, and wrap that string in Convert.ToString.

None of these wrappers changes a value. It only adds noise. Convert.ToString applied to something that is already a string returns the same reference. Calling .ToString() on a string returns the string itself. I'll drop both wrappers and leave the inner expression. For the dates, retdt is used once, a line or two after it is assigned, so formatting DateTime.Now directly yields the same text.

The int arguments need more care. Removing Convert.ToInt32 is neutral only if the variable is already an int, and I need to check each declaration before touching the call. iTestTypeID is assigned from Convert.ToInt32 in the sample loop, so it is int. itemid, iTestID, testid, testtypeid and the method parameter ItemID are probably ints too, but I still need to look at how each is declared. If one of them turns out to be a string or an object, dropping the conversion would change the type AddParameters receives, and maybe the database type of the parameter. In that case the conversion must stay. The same goes for getQuantity: unwrapping its result into int iQuantity only compiles cleanly if it already returns int, which seems likely. If it doesn't compile, I'll find out straight away.

The query-string check at the top of Page_Load needs care too. Request.QueryString's indexer returns a string, so the call binds to the Convert.ToString(string) overload. That overload hands back null for null; the object overload is the one that would turn null into an empty string. So comparing the raw value with "" behaves the same as before, including when ChallanID is missing. I'm keeping that check's current semantics as they are. The output-parameter checks for Parameters[9] and [10] already call .Value.ToString() before any conversion, so a null Value behaves no differently once the outer Convert.ToString is gone.

I'm leaving alone every conversion that actually does work. Convert.ToInt32 applied to DataRow cells such as ParaID and TestTypeID stays. So does Convert.ToString applied to dsresult cells in the non-empty checks, where it copes with DBNull. Convert.ToInt32 of the ChallanID string and of the Parameters[10] output stays as well. HtmlEncode still wraps the Result text, so output encoding is unchanged. No other file should need to change, since every edit is inside method bodies and no signatures move.

A test should show the report output is identical before and after the change. I'd render a challan with datereport empty and check the header date appears in dd-MMM-yyyy form. Then I'd render with datereport set and confirm that path is untouched. A Result containing markup characters should come out encoded. A request with a missing ChallanID should take the same branch as before. Checking the ItemID, TestID and TestTypeID parameters sent to the stored procedures would pin down that their values and types have not shifted.